The simulator's instruction handlers name the same data type in several different ways. An unsigned 16-bit word is written as UINT, InWord, UInt16 or OperandDataTypeWord, and the signed and 32-bit types have the same problem. This makes the code hard to read and easy to get wrong. Every handler, including the BCD left-shift one, should use one consistent set of data-type names.

This handler reads each word of the source pair and the digit-count operand through Get16BitValue with EnumDataTypes.UINT. Other handlers ask for the same unsigned 16-bit read as InWord, UInt16 or OperandDataTypeWord. Signed and 32-bit reads are spread across InShortInt/Int16/Integer and InDWord/UInt32/Double. We are settling on Word, Integer, Double, Long, Bit and NoDataType, so here both reads become Word. The meaning stays the same: an unsigned word is passed to HexToBCD with 4 digits, and the digit count is still range-checked against BCDLS_DIGITS_MIN and BCDLS_DIGITS_MAX.

I could leave the old names in place as aliases, but then the mix would remain and new code would keep copying it. Renaming at every call site is noisier, but it leaves one vocabulary. Every other handler that uses the old names has to move over in the same sweep, or the build breaks once the enum is cleaned up. Before that, I still need to check how Get16BitValue treats each type. A test should confirm that a source value over 9999 still raises error 4, and that a digit count outside the limits still raises error 25.